When a native or cross-promo ad is requested but its view isn't ready, the failure event records the wrong placement: the stored native or cross type from earlier calls, not the one just asked for. Failure analytics should name the placement that actually failed.

In AdsManager, the not-ready branches of the native and cross show paths call MagicTavernHelper.TrackADS with (int)m_NativeType and (int)m_CrossType. Those fields probably hold whatever type was last stored, so a failed request is logged under a stale placement. The method already receives the requested type as its type parameter, and that is the value the event should carry. Passing type is the whole fix. It is better than refreshing the fields before the branch, because I don't know what else reads them, and I don't want their meaning to change.

The existing test asks for SkinUnlock and checks only the v1, v2 and v4 properties of the last event, so it never looks at the placement. I'll replace it. After CrossPromoView.Init(), with the view not ready, I'll request NetWarning cross, then MainMenu native. The test will assert that the two new Ads() entries, after skipping the earlier two, are "showCross,3,3,2" and "native,3,2,2". A stale stored type would show up in the third field.